Floating platforms behave badly in multiplayer. Each platform is supposed to bob up and down over a random distance from where it was placed. Instead, the turning height is treated as an absolute world height, so a platform placed higher or lower than that range turns around on its first frame and drifts away from its spot. Clients also roll their own speed, which never matches the host's, so the platform moves at different speeds on different machines and snaps when the host resyncs. Platforms should oscillate around their placed height and look the same for every player.

Today `Update` on the host compares `thisTransform.position.y` directly against `moveDistance`. That value is a random number from `moveDistanceRange`, which defaults to 1 to 3. So a platform placed at, say, y = 20 sits above the turning height. When it moves up, it flips on the first frame and then heads down toward a world height of 1 to 3. The comment in that code even admits this. The fix is to measure the turning height from where the platform started. I'll store `startHeight` from the transform in `Start` and compare against `startHeight + moveDistance` in both directions. The alternative is to make `moveDistance` itself absolute by adding the start height when it's rolled. But that value is also what gets sent to clients, and keeping it an offset is clearer.

The second problem is speed. `NewMoveTarget` rolls `moveSpeed` locally, and `SyncMovement` only carries direction, distance and position. Every client ends up with its own speed, so their local motion drifts from the host's until the next correction. I'll add the speed as a fourth argument to the RFC and set it in `SyncMovement`. It also has to be added to both senders, the `Send` in `NewMoveTarget` and the `SendQuickly` on direction change. The RFC signature and the argument arrays must match, or TNet won't dispatch the call.

`Start` currently calls `NewMoveTarget` on every peer. That means every client rolls values and sends a saved RFC to others. Once speed travels with the sync, that would let clients overwrite the host's saved state. So only the host should call `NewMoveTarget`. Clients then keep their defaults until the saved RFC arrives, which `OthersSaved` should deliver to late joiners too. How a client moves before that first sync still needs a look.

A test should place a platform well above `moveDistanceRange` and check that the host reverses only at `startHeight + moveDistance`. It should also check that a client, including one joining late, ends up with the host's speed, distance and direction.